The DOS (text-file) print of a sales bill prints the wrong value as the student's class: it shows the return entry number field instead of the class shown on the form. The DOS print should show the same class as the Windows/PDF print. Also, the batch file that prints the bill can run before the bill file is fully written, so printed bills may be incomplete or empty.

The DOS print path writes the bill through the writer SW and then starts pbat.bat by its relative name. The student line takes its class from txtRetEntryNo, the return reference box, which has nothing to do with the student's class. The form shows the class in lblStatus, next to lblClass, and the PDF header is moving to lblStatus as well. So I read lblStatus here too, trimmed as before, and fix the comment. That keeps both print paths the same. I keep the "Class: " label and the spacing as they are.

The second fault is that Process.Start("pbat.bat") runs while SW is still open. Buffered output may not be on disk yet, and the file may still be locked, so the batch can print a cut-off or empty bill. I close SW just before starting the batch, inside the same try. I still need to check whether the code after the catch closes or disposes SW again, since a second close on a StreamWriter is harmless but a later write would throw. The ExcelLibrary using appears to be unused in this file, so I drop it.

A test should print a bill with a known class and no return number, and check that the file shows that class and has every line before the batch runs.